The same test doubles are copied across our test code. Both test projects define an identical invariant-culture localization fake and a signed-out identity fake. The timesheet and calendar tests each carry their own private signed-in identity fake, and those differ only in which user they return. Any change to the identity interface means editing every copy, and the copies can quietly drift apart. I want one localization fake and one identity fake, shared by both test projects. The identity fake should let each test choose the signed-in user, or nobody. Test behaviour must stay the same.

Right now this setup file defines InvariantLocalizationService, fixed to "IT" and the invariant culture, and SignedOutIdentityService, whose User is null and whose login calls return KleosLoginResult.Error. It registers the signed-out fake as a singleton. The server test setup holds the same two classes in its own namespace. The timesheet and calendar tests each declare a private SignedInIdentityService. One returns a user with IdentityId 3 and CurrencySign "€", the other IdentityId 3 only. Every method body is the same in all of these. The only thing that really varies is User.

So I'll make a single identity fake that takes the UserInformation in its constructor: null means nobody is signed in, and signing in always fails. I'll put it next to the localization fake in one file in the TelroVo.Tests namespace, meant for both projects. I prefer this to a signed-out base class with signed-in subclasses, because the user is plain data and a constructor argument says that directly. Since the fake now needs an argument, I'll register an instance with Register<IIdentityService>(instance) instead of the type-plus-AsSingleton form. The calendar test already uses that form.

The shared classes live in TelroVo.Tests, so the copies in this file have to go, or they would clash. Its Globalization, Models.Remote and Enum usings then become unused. The server setup needs a using for TelroVo.Tests and must register the new fake the same way. The shared file probably still needs to be included in the server test project's build, and that needs a look. The timesheet and calendar tests must restore a null-user instance when they finish, so later tests still start signed out. The existing tests should pin this down: nobody signed in by default, the chosen user visible while a test runs, and login attempts still failing.